The health and critical-damage class decides "is this the user's robot?" with a player-type name that the rest of the fight code no longer uses. Elsewhere, win checks, reward screens and the battle gauge compare against the user-robot value. Its regeneration pause also tests an animation-state range expressed in a different state type from the one the animation controller now uses. The class should identify the user's robot the same way as everything else, and regeneration should pause over the correct reaction states. That keeps critical-damage columns, PvP potion bonuses and ability effects on the right side, and lets the build go through.

This class asks `m_objAnimController.PlayerType == ePlayerType.PLAYER_ROBOT` in several places. It uses the answer to choose which column of the critical-damage row applies, the player column `m_DamageInPercentPL` or the AI one. It uses it to decide whether the PvP health or super potion adjusts health. It also uses it to pick between `GetPlayerAnimEvent()` and `GetOppAnimEvent()` when it spawns the perfect-block, crit-to-health, increase-LP-damage, reduce-opponent-health and final-breath effects. Separately, health regeneration is skipped while `GetState()` lies between `eAnimationState.PLAYER_PERFECT_SPECIAL_MOVE_BLOCK_REACTION` and `eAnimationState.GENERAL_ROBOT_OPP_BLCK_REA_SP_WINDOW_ONE`.

The code that changes alongside this class now refers to the user's robot as `ePlayerType.USER_ROBOT`. The battle gauge, the challenge reward screen, the challenge analytics and the ladder achievement all use that name, and win checks compare `PlayerWon` against the same value. `PLAYER_ROBOT` is therefore out of step with the enum the project settles on, and probably no longer exists there. The regeneration guard has the same kind of mismatch. If `GetState()` now returns a `CharacterState`, comparing it with `eAnimationState` members is meaningless or will not compile. The equivalent window in the new type runs from `CharacterState.SpecialMove1Reaction` to `CharacterState.RipOffReaction`.

I could add a small helper such as an "is user robot" property on the controller, or keep `PLAYER_ROBOT` as an alias in the enum. Either would hide the inconsistency rather than remove it, and the sibling files already compare the enum directly. So I will switch each comparison to `USER_ROBOT` in place, without changing the surrounding logic. For the ternaries that pick an anim event, the orientation must stay the same. Perfect block, crit-to-health and final breath still spawn on the side that owns this controller. Increase-LP-damage and reduce-opponent-health still spawn on the opposite side.

The regeneration change needs the most care. The comment already warns that the pause depends on the enum's order. A `>=`/`<=` range over `CharacterState` is only right if every reaction state that should freeze regen sits between `SpecialMove1Reaction` and `RipOffReaction`, and nothing that should regenerate falls inside. I still need to look at the declaration order of `CharacterState` to confirm this. The rest of the regen path stays as it is: the amount is `m_fMaxHealth * CHHealthRegenFactor * Time.deltaTime`, clamped to `m_fMaxHealth`.

Other places to check are any further files that still mention `PLAYER_ROBOT`, the bare `PLAYER` value, or the old `eAnimationState` range. The battle gauge shows the same rename from `PLAYER`, and the tutorial check there moves from `NONE` to `TN_1`. A project-wide search for the old names is worthwhile so that no side check silently evaluates false.

Tests should pin down several things. A user robot at a given rank gap reads the player critical-damage column, and an AI robot reads the AI column. In PvP, the health or super potion adjusts health only for the user's robot. Each ability effect spawns on the expected side for both a user-controlled and an opponent controller. Regeneration stops for a state at each end of the `SpecialMove1Reaction`–`RipOffReaction` window and for one inside it. Regeneration resumes for a state just outside the window, and it never pushes health above the maximum.